Quest01's "beat" step moves forward when any entity is destroyed, because it listens for the generic "Entity" key. It should move forward only when a grunt is beaten. The current key lets unrelated destructions drop the package and advance the quest.

Right now Quest01 listens for a Destroy quest event with Key "Entity". The test in this file mirrors that: it calls NotifyProgress(hero, QuestEventType.Destroy, "Entity") and then expects the package to land and be picked up. The comment notes that Entity.Remove reports the defeat, so any removed entity probably matches that generic key. I want the listener to match the grunt kind specifically. The event source probably needs a look so that a beaten grunt actually reports "Grunt" and not only "Entity".

The host's quest build changes its QuestEventListener Key to "Grunt". This test has to send the same key, or the listener never fires and the wait for "package landed" times out. I'm also updating the comment so it says a grunt is beaten. The test pins down that a Destroy event with "Grunt" spawns the QuestItem and that picking it up puts the package into the QuestKeep inventory. A test checking that an "Entity" event no longer advances the quest would also be worth adding.